Two sound bugs need fixing. The obsolete SoundRegistry.PlayLoop(string, float) fails instead of returning null when no listener exists. Channel volume changes do not reach sound factories enabled after the channel list was first filled. Playback without a listener should stay quiet, and volume settings should apply to every active factory.

The SoundFactory.Channels getter rebuilds _channels only while it is null or empty. After the first read, a factory enabled later never gets its channels into the list, and a disabled one stays in it. GetVolume and SetVolume on "Music" then probably act on a stale channel, so a handle's audio volume does not follow the setting. I could append in OnEnable and remove in OnDisable, but nulling _channels in both, next to the existing dirty = true, is simpler. The list is then rebuilt lazily from soundFactories on the next read, the same way Prototypes already is. Separately, PlayLoop(string, float) reads Listener.transform without checking Listener, unlike the other listener overloads. I will add that check so it returns null.

The factory test should set "Music" to 0.25, play a second loop, then set it to 1. It then asserts that both the earlier handle and the later one report 1, which pins that existing and new handles follow the channel. The registry test should destroy the listener with DestroyImmediate, so Listener is null at once, and assert that the volume overload returns null.